SQL search results in the org chart put names and job titles into the HTML as raw text. A value containing an apostrophe, ampersand or angle brackets can corrupt the markup. Result text should be HTML-encoded so that data values always display literally.

Today a SQL-backed search for "O'Neil" renders the link text as >Di O'Neil</a>, copied straight from the database. A job title such as "Engineer & <1>" would go into its span the same way. The browser would read the < as the start of a tag and the & as the start of an entity, so the row breaks or shows the wrong thing. The not-found message that echoes the search term probably has the same problem. Values that feed the pk.value script string need a look too.

I plan to HTML-encode every data-derived text node. That means the name link text, the job title span and the echoed query. The encoding turns an apostrophe into &#39;. The pk.value='E3' assertion should keep passing unchanged. In the tests I'll update the O'Neil expectation to the encoded form. I'll also add a query that appends ' & <1>' to Job_Title, and assert that the span holds "Engineer &amp; &lt;1&gt;".